This combined source file still carries leftover "// source:" path comments between its namespace blocks, along with using directives for System.Data, System.Data.Odbc and System.Data.SqlClient. Nothing in the file needs those namespaces. The clutter and unneeded dependencies should go, and the types should stay exactly as they are.

The file declares several types in repeated CaltaRix.Framework.Data namespace blocks: Parameter with its Direction enum, the PrimaryKey attribute, and a stored procedure parameter class. Each block is preceded by a "// source:" comment that points at a relative .cs path. Those comments say nothing about the code itself and will go stale as the layout changes. The file also imports System.Data, System.Data.Odbc and System.Data.SqlClient. From what I can see, the types only need System, for Attribute, and probably simple types such as string.

I'll drop the three System.Data imports and the path comments and keep using System. I'm not splitting the file back into separate files because the goal is cleanup, not restructuring. The risk is that some member further down the file uses an ADO.NET type, such as SqlDbType or OdbcType, through those imports. I still need to check the rest of the file for that. The test is that the project builds with no errors and that the public types and members stay unchanged.